The C code generator can only be built by native code: it takes a native generator pointer, reads function I/O and ladder objects through raw pointers, and relies on the native side to write each rung. That keeps the generator tied to the unmanaged host and unsafe code. It should be created from the managed project data and work on managed ladder objects. It should also emit each rung's C statements itself: one line per temporary, then one assignment line per output, with several branches of a rung combined by AND. Then C generation works without the native layer.

Today `GenerateCCode` is an `unsafe` class. Its constructor takes a `CGenerateCCode*` and casts it to `CGenerateTargetCode*` for the base, on the assumption that the native C generator derives from the native base generator. The two `ProcessObject` overrides take `stFunctionIo*` and `CLDObj*` and read `varType` through `->`. Bit 0x2 marks the I/O as usable and bit 0x4 asks for its address. The base `GenerateTargetCode` keeps the native pointer, registers itself with the native host through `Module1.SetTargetHandle`, and builds a fresh `LDData` wrapper on each read of `LdData`. So nothing here runs without the native generator, and rung text is produced on that side.

The base class is moving to hold a `Telvotec.EZLadder.Framework.LDData` directly. It gains `sbCode` and `sbLogOut` buffers with `Write` and `WriteLogOut`, plus managed lookups such as `GetVariableName` and `IsLdObjectUsed`. `GenerateAsmObjCode` is dropping its typed native pointer in the same way. `GenerateCCode` has to follow suit. I'll make its constructor take `LDData` and pass it to the base, drop `unsafe`, and switch the `ProcessObject` overrides to a managed `stFunctionIo` and `LDObj`. The bit tests on `varType` keep their current meaning. I also need `Process(LDObj)` to append `sVarName` to `sbCodeLine`, and `ProcessAssignment(LDObj)` to forward the variable name to the string overload.

With the native side gone, something has to turn an `EqualNode` into C text. I'll add a rung writer. It first writes each of `TmpNodes` through the base's type-dispatching `Process(Node)`. Then it writes one statement per entry in `AssignmentNodes`, each assigning the rung expression. When the rung has more than one child, I wrap all the children in a new `AndNode` rather than inventing a separate combining path. That needs the new public parameterless `AndNode` constructor. A small helper clears `sbCodeLine`, runs the callback, and appends ";". It passes the line to `Write` only when `fWriteCode` is set, so a dry pass still validates without emitting anything. A failure anywhere stops at once and returns false. The lambdas capture the loop variable, but each one runs inside the same iteration, so that is fine.

One thing to keep in mind: the same expression is written out again for every assignment target, not computed once. That matches one line per output. It also means a rung with several outputs repeats the full expression text. `InitTempVars` goes away with the native pointer, so any callers probably still need a look, as do the places that constructed `GenerateCCode` from a native pointer.

A test should build a small `LDData`, create the generator with `fWriteCode` on, and check the `Code` text. A single-branch rung with one output should give one "name = expr;" line. A rung with two branches should give an AND of both. Temporaries should come out before assignments. A test with `fWriteCode` off should leave `Code` empty but still return true. A test should also confirm that the 0x2 and 0x4 `varType` handling is unchanged.